The DXF reader is hard to follow because its two most-used helpers have names that say nothing about what they do. One advances to the next code/value pair; the other tests whether the current pair carries a given group code, optionally with a given value. Both read like opaque flags, so every entity parser (splines, points and text, arcs, meshes and the section skipper) is hard to review and easy to misread. I want these helpers to have names that describe their job, used the same way everywhere, with no change in how any DXF file is parsed.

Each entity parser here follows the same pattern. It reads one code/value pair. If that pair is group 8 and the layer fails the isLayerVisible check, it returns before creating a shape. It then loops until it reaches a group code 0 or isEof, branching on the current group code and leaving the value in currentValue. In the spline reader, for example, codes 5, 8, 62, 6, 370 and 71 set the handle, layer, colour, line style, weight and degree. Codes 10/20/30 grow the control-point array and 11/21/31 grow the fit-point array, and the Y and Z codes are guarded by the point counts being above zero. skipToGroup reads pairs until it finds code 0 with the requested value.

Two helpers drive all of this. GIS_LAYERDXF_FLAG2 advances the reader by one pair. GIS_LAYERDXF_FLAG1(code, value) asks whether the current pair has that code; an empty value string probably means any value matches. The names tell a reader nothing, so a line such as "while not eof and not FLAG1(0, "")" has to be decoded every time. The cost grows because other classes call these helpers through a layer reference (layer.…, __oBody.…), so the confusion spreads well beyond this file.

I will rename them to readGroup and isGroup, since those names say exactly what each call does at the call site. I considered keeping the old names as thin aliases, or marking them obsolete, to soften the change. That would leave two names for one operation and invite new code to keep using the opaque ones. A straight rename across every caller is cleaner, and the compiler will flag any call site I miss. The signatures stay the same: isGroup keeps its (int code, string value) order and its empty-string convention, and readGroup stays parameterless. Their accessibility must not change, since the helpers are reached from other classes.

This is purely mechanical, so the main risk is changing behaviour by accident while editing. The order of operations has to stay exactly as it is. Most parsers read a pair before the group-8 visibility check, but the mesh/polyface reader checks group 8 first and reads afterwards. I will keep each one as it is rather than "fix" the difference during a rename. The trailing readGroup at the bottom of each loop must stay, or the loops will never advance. Calls that pass a non-empty value, including the ones whose arguments come from the string-lookup helpers, keep those arguments exactly as they are. I will also check that nothing finds these methods by name as a string, for example through reflection, because the compiler would not catch that.

The other entity readers need the same treatment: the point/text reader, the arc reader, and the mesh reader with its 1001 handling and vertex loop. So do any further files that call either helper, so that no old name is left anywhere in the project.

Tests should show that parsing is unchanged. Loading a DXF that contains a spline, a text point, an arc and a polyface mesh should produce the same shapes, fields, colours and points as before. An entity on a hidden layer should still be skipped. skipToGroup should still stop at the named code-0 marker, and should still end cleanly at end of file when the marker never appears. A spline whose 20 or 30 codes come before any 10 code should still leave the control-point array empty.